The main form's code has accumulated small readability problems. The gap constant between the two stacked playing fields is misspelled "Seperation" everywhere it is used. There is a block-size field that is written during layout and never read. The game-construction handler repeatedly casts its sender to Game when a typed reference to the game is already at hand. None of this changes behaviour today, but it makes the layout code harder to read and to search. It is part of a wider naming and tidy-up pass. Field sizes, gaps and event wiring must stay exactly as they are.

This is a behaviour-preserving cleanup of FrmMain, and I want every edit to be mechanical. Three things bother me. First, the private constant drawingBoxSeperation is used in four places: the resize handler that splits pnlMain's height between boxTop and boxBottom, the panel-size calculation in the layout method, the total-size computation in PositionControls, and the left offset of boxTopPreview. Its value is 5 and the comment examples rely on it, for instance (413-5)/2 = 204 and 204+204+5=413. Second, the field tempBlockSize is assigned from blockSize at the top of the layout method and nothing reads it. Third, the handler that runs once the game is constructed wires PreviewNextPiece and GameOver through ((Game)sender).

For the constant, I only fix the spelling to drawingBoxSeparation and keep the value and every use site. A wholesale search-and-replace within the file is not enough just because the constant is private, since FrmMain is a partial class and private members are visible to its other parts. I also need to confirm no designer partial file refers to it. Every arithmetic expression stays identical, so the halving, the doubled panel height plus gap, the total window height and the preview offset all produce the same numbers.

For tempBlockSize, I drop both the field and its single assignment. I prefer that to leaving it with a comment. Searching the project for the name should show no reader. If one exists, the compiler will flag it once the field is gone.

For the handler, the handler probably already holds the cast sender in a local named g, which is why the repeated casts read as noise. I'll subscribe through g instead. I need to check that g really is the sender in that method and not the game field, or some other Game. The subscriptions must go to the object that raised the event, so the same delegates still attach to the same instance. This is part of a broader naming pass elsewhere in the codebase. Other parts of it rename the misleading locals in DropAllFloatingPieces, fix VectorComparor to VectorComparer, replace the literal 15 and 50 block-size bounds with the Settings values, and fix a duplicated minTop assignment that should have been minLeft. So this file is one piece of that effort, not a standalone change.

To test it, I want the layout to come out exactly the same for a known configuration. Given the field dimensions, block size and margin, the panel height should remain twice one field plus 5. Each box should get (panel height − 5)/2 on resize. The top preview's left edge should sit 5 pixels past pnlMain's width. A quick check that starting a game still fires the next-piece preview and the game-over callback covers the event wiring. I would also confirm that LayoutForm with testOnly set still only reports whether the layout fits and changes nothing.